RecallSceneById stores the recall result in a local variable that it uses only once, and it is written as a block body. Its neighbours DeleteSceneById, RenameSceneById and MoveSceneById keep their bodies because they also raise ScenesChanged. The recall wrapper should be a plain one-line expression so it is easier to read, with the same behaviour as before.

RecallSceneById calls RecallScene(id), keeps the result in a local r, and returns r.HasValue. Unlike DeleteSceneById, RenameSceneById and MoveSceneById, it does not invoke ScenesChanged. Recalling probably applies a scene without changing the scene list, so it has no side effect to run after the call. That means the local and the block body do nothing. An expression-bodied member returning RecallScene(id).HasValue says the same thing more directly. I am not turning the other three wrappers into expressions, because each needs r twice: once to decide whether to raise ScenesChanged, once to return it.

Behaviour stays the same. RecallScene still runs exactly once, and the method returns true exactly when that call produces a value. I do not expect callers to need any change, since the signature stays the same. If there is a test, it only needs to confirm two things. A known scene id returns true. An unknown id returns false. Neither case should raise ScenesChanged.